In the two feed-library routines that estimate a feed's DE and RUP, the local variables are named for things they don't hold. The one loaded from the ash column is called Fd_TDN_1x, the one holding the RUP Kd is called Fd_Starch, the protein fractions sit in Fd_Lignin and Fd_Fat, and so on. The comments repeat the wrong names. This makes the estimator calls very hard to check against the columns they draw from. Please give every local a name that matches its column, with no change to what gets read or passed.

Both methods work the same way. Each opens the feed library, selects the row whose Fd_Name matches, and converts a set of columns into doubles. It then hands those doubles by position to Esimate_Feed_DE or Esimate_Feed_RUP. That call runs even when the read fails or no row matches. In that case the locals keep their starting values: 1.0 almost everywhere, and 0.0 for the NPN value in the RUP routine.

The trouble is that the names don't match the columns. In the DE routine, Fd_TDN_1x is loaded from FD_ASH and Fd_Conc from FD_CP. Fd_u holds FD_DCRUP, Fd_pctNDIP holds FD_LG, and Fd_pctUIP holds FD_RUP_BASE. Fd_pctFor holds FD_ST, Fd_pctConc holds FD_DCST, and Fd_CrudeFat holds FD_FA. Fd_pctNDF isn't read from the table at all. It is computed as 100 minus the RUP value, so it is really the degradable share. The RUP routine has the same problem. Fd_Lignin, Fd_Fat and Fd_KD hold the CP A, B and C fractions (FD_CPARU, FD_CPBRU, FD_CPCRU). Fd_Starch holds FD_KDRUP, and Fd_aNDFom_WMW holds FD_NPN_CP. Whoever reviews the estimator arguments has to trace each name back to its column by hand.

I'll rename purely by content. In the DE routine that gives Fd_Ash, Fd_CP, Fd_dRUP, Fd_Lig, Fd_RUP and Fd_RDP, plus Fd_Starch, Fd_StarchDig and Fd_TFA. In the RUP routine it gives Fd_CP, Fd_CPA, Fd_CPB, Fd_CPC, Fd_KdRUP and Fd_NPN. Starting values, column indices and argument positions all stay exactly as they are. Each new name takes the old one's place in the call, so the estimators see the same values in the same order. I considered going further: reordering the arguments, or loading the row into a small record type. Either one would change call shapes across the project and mix behaviour risk into what should be a readable, mechanical change. The two comments that name variables need updating too. The example becomes "a RUP of 35 gives 100 - 35 = 65", and the fallback note names Fd_NPN as the value that stays 0.0.

Some reads look odd, and the new names make them easier to see. Two locals, Fd_FatDigest and Fd_FatDig, both read FD_DCFA. Fd_Fat and Fd_TFA both read FD_FA. I'm not changing those reads here, but they need a separate look against what Esimate_Feed_DE expects in those positions, ideally checked against its parameter names. Those parameter names probably deserve the same treatment, and that still needs checking. The loop guard, which compares Iter against ArrFdHeadings_Size, is left untouched.

Nothing outside these two methods should need editing, because only locals change. The neighbouring code is getting similar cleanup: the cost loop's price and quantity indices, the ration-grid casts, and the sentinel and conversion constants. I'll keep naming consistent with those, so Fd_ prefixes and the CP/RUP abbreviations match.

A test should pin down behaviour, not names. For a known feed row, both routines should return the same DE and RUP as before. Ideally the test also captures the arguments reaching each estimator, to show that position N still carries the same column. The no-match path matters too. With an unknown name, the estimators should get 1.0 in the read slots, 0.0 for NPN in the RUP case, and empty strings, so the fallback result is unchanged.